The parks-list Telegram dialog accepts images up to 3 MB, but uploading any image over 512,000 bytes still fails the whole batch before a request is sent. The admin Telegram service also has no way to send a post to every recipient at once. The dialog should upload images up to its own limit and offer a broadcast send.

Right now the upload loop opens each browser file with a maxAllowedSize of 512,000 bytes. OpenReadStream throws when a file is larger than that, so a single image the dialogs already accepted aborts the whole upload before anything goes out. The cause is that this limit is lower than the 3 MB the dialogs check. I am raising the read limit to 3 * 1024 * 1024 so both checks agree. I am not skipping oversized files one by one, because the dialog check should already keep out anything larger. A file above 3 MB still throws as before, and a test should pin this down: exactly 3 * 1024 * 1024 bytes opens, one byte more throws, and a 600 KB image now uploads.

For the broadcast I am adding a method that posts the TelegramPostRequest to /api/AlvilorAdmin/SendPostToAll through _apiService.GetData with HttpMethod.Post. It reads the answer the same way the method just above it does: it deserializes BaseResponse<bool>, and an empty or unreadable body gives false, the same as a refusal. The _TelegramSendMessage component needs to inject this service in place of its old telegram service. It also needs to take .Data from the UploadFiles result, since it now receives the wrapped response. Its null check before attaching files stays in place.